The method that generates a PPT outline from a topic is named `AIGentPPTAsync`. That looks like a typo, and it is easy to confuse with `AIGenPPTAsync`, which generates the slides from an outline. Callers, including the tests and the ucGenPPT outline step, should use a name that says the method produces an outline.

Today the first step of the generate-PPT flow calls `NetworkUtil.AIGentPPTAsync` with a style, the mode "topic" or "theme", the text, and a theme such as "classicalGray". It reads `.result.outline` from the response. The next step, `AIGenPPTAsync` with mode "outline", returns a `GenDocSlides` whose `path` is downloaded. The two names differ by a single letter, and the first one doesn't say what it does. That makes it easy to call the wrong one. I'll rename the first method to `AIGenOutlineAsync` and keep its parameters and return shape unchanged.

Renaming is better than adding an alias next to the old name, because keeping the misspelled name around leaves the confusion in place. Every call site has to change with it. That includes this test, the AI-times test that calls it with mode "theme", and the ucGenPPT view that fills `txtOutline`. The declaration in `NetworkUtil` probably changes too. Existing tests are enough to cover this: they must still get an outline back and still see exactly one AI use deducted.